The CydaDex refresh class has no way to reach LEO's Excel application wrapper or the `BelreVo.Utilities.Atlas` helpers, so its refresh code cannot work against the workbook. It needs both, so refreshes can read and write the workbook through the same Excel state the rest of LEO uses.

The class keeps its collaborators as readonly fields: `_director` (an `ICoiDirectorInternal`), `_operationId`, `_actionId` and `_isHarmonizedRefresh`. It tracks its refresh phase with `CydaDexRefreshMode`, but it holds no `LeoExcelApp`. The handler keeps a static `_excel` in its Handler State region, and `LeoExcelApp` owns the refresh-in-progress state: the =FDS ranges found, their dependents, the user's saved Excel state and the audit cells. Code in this class that reads ranges or workbook settings probably needs that same instance rather than a new one.

I follow the existing pattern and add a readonly `LeoExcelApp` field next to `_director`, not a reach into the handler's static. That keeps the dependency explicit and fixed for the object's lifetime. The constructor still has to assign it, and I need to check every construction site so each passes the wrapper in. I also add an `Atlas` alias for `BelreVo.Utilities.Atlas`, probably to keep the name unambiguous in this file. A test should confirm the project builds and that a refresh through this class sees the same `LeoExcelApp` state as the handler, not a null or separate instance.